The test project fixture can only build a site database with a fixed set of mids: LAeq_dt, LAFmax_dt, LAeq, LAFmax, and optionally the gliding pair. Marker tests need more than that. The pure-tone tests need third-octave band mids, the impulse tests need LAImax_dt, and the percentile tests need the %Stat mids that every real project has. Each of these needs levels that change over time in a known way. Please let a test ask for extra mids, logged with a chosen level per second or unlogged, so that marker generation and marker totals can be checked against exact expected values.

Today the Project constructor builds its mids from a fixed name list: the four base names, plus LAeq_g_dt and LAeq_g when gliding is on. It then fills each resolution table by grouping the 3600 seconds into rows. Each row gets an energy-averaged LAeq_dt and a LAFmax_dt taken as the maximum of Level(s) + 5. Level is private, so a test cannot build a mid whose values follow the baseline. An impulse test needs exactly that, because its LAImax is defined relative to LAFmax.

I'll add a params array of (Name, Level) tuples after gliding, so existing calls like new Project() and new Project(true) keep working. The extra names are appended to the mid list. They therefore get the orders that follow the existing ones and go through the same MidRow construction, which sets the "1'" suffix only for names containing "_g". A tuple with a null Level stands for a mid that exists but is never logged, such as %Stat1 to %Stat7. Such a mid takes part in the mid list but gets no column value in the INSERT, so it stays null.

For the logged extras I'll extend the INSERT. Each one gets a column name and a parameter, numbered from @p4, and the value is 10·log10 of the row's average energy, the same way LAeq_dt is computed. I'm not taking a max for these. An averaged level per row is simplest and still gives predictable row values, because the tests pick levels that are constant across whole minutes. I'll also make Level public so a test can write Project.Level(s) + 5 + something. Parameter order matters: the extras must follow p1 to p3 in the same order as their column names.

Some other code probably has to change alongside this, but it still needs a look. With %Stat mids present, the marker value columns and GetResultValues probably need to cover only the child mids, with math and percentile values added on reading. The tests should pin down four things. A 1 kHz band 15 dB above its neighbours from 10:20 to 10:30 yields one pure-tone range with exactly those bounds. An LAImax–LAFmax difference of 10 dB from 10:40 to 10:42 yields one impulse range. Time markers are clipped to the recording. A marker type's total gives a 15-minute duration and an LAeq of about 68.45.